The collection-centre issue screens record the transporter's delivery order totals in the local DeliveryOrder table, which belongs to miller and buyer orders. Transporter orders should have their own local record. That way an open transporter order is reported under its own message and is not mixed into the miller/buyer delivery orders.

Today each of these forms builds doObj as a plain Data.DeliveryOrder on the local cCommon connection. After a save, its update() checks for the DONumber in DeliveryOrder, inserts it if missing, and writes the HasGvnPady B/W figures and Completed there. So a transporter order such as TO452600001 ends up in the miller/buyer table. Any check that counts open rows in DeliveryOrder then miscounts, and a transporter order cannot be told apart from a miller order.

I could give the forms separate SQL, but the rows have the same columns and the same upsert logic. So I'd rather add a protected DeliveryOrder constructor that takes the table name, and have update() build its statements from tableName. A small subclass can then point the same code at the DeliveryOrderTransporter table. The doObj field can keep its DeliveryOrder type, and only the construction changes in each collection-centre form. The field comment should now mention the local row.

The tests should check that Completed lands in DeliveryOrderTransporter while DeliveryOrder stays empty. They should also check that an open transporter row blocks finalizing with the transporter message, not the plain delivery-order one.